Every UI test for positions, source tools, target tools and extraction wraps its body in the same Try/Finally block, just to call Ui.CloseMain() at the end. The boilerplate adds an indent level, hides the actual steps, and any new test that forgets it leaves the main window open and can spoil the tests after it. The harness should itself guarantee that the main window is closed after each UI test, whether the test passes or fails. Test bodies should then contain only setup, clicks and assertions.

Right now each test in PositionTests, such as SetMapsTheActiveCellsCarriesTheTitleAndMovesToTheNextColumn, DeleteDropsTheActiveColumnsEntryAndItsTitle, ViewShowsTheMappedCellsOrOnlyBeeps and BackupWritesTheMappingUnderANumberedDefaultName, follows one shape. It calls Ui.Run with a lambda. Inside the lambda it starts the main form, through StartWithBook or Ui.StartMain, and then puts everything else in a Try whose Finally calls Ui.CloseMain(). SourceToolTests, ExtractTests and TargetToolTests use the same shape. The cleanup is correct, but it is copied into every test. It only works if each author remembers it, and one test that leaks an open MdiMain could quietly affect whatever runs next on the UI thread.

The cause is simply where the responsibility sits. Each test owns teardown, even though every test needs the same teardown. The natural owner is Ui.Run, which already frames every test body. My plan is to have it close the main window after the body finishes, whether the body returns or throws. That runner change lives outside this file, and I need to confirm it before dropping the per-test blocks. Once it is there, each test body here loses its Try/Finally and shifts one indent left. The statements and assertions stay exactly as they are.

I prefer this to a per-class fixture that disposes in a constructor/Dispose pair. Ui.Run probably marshals the body onto a dedicated UI thread. Closing forms from the xUnit thread instead could cross threads, and it would split setup and teardown across two places. Keeping the close inside Ui.Run keeps it on the same thread and in the same frame as the body. A helper such as "RunWithMain" that also starts the form is not a good fit either. The tests start the main form in different ways: StartWithBook with cell specs, a plain Ui.StartMain after writing files, StartWith(NewBook()), StartOnTarget. Pushing all of those into the runner would be more churn than the problem needs.

There are edge cases. In the restore test, the folder, the pos file and the books are created before Ui.StartMain. If that setup throws, no main form exists yet, so whatever closes it in Ui.Run has to tolerate there being nothing open. Previously the Try started only after StartMain, so that case never reached CloseMain. I also need to check that Ui.CloseMain is harmless when nothing is open, and that any test that never opens the main form is still fine. A failing assertion must still surface as the test failure after the close. Any exception thrown while closing must not mask it.

The work has to cover every test file that uses the pattern, not just this one. The source tool, target tool and extraction tests get the same unwrapping. I should search the test project for any remaining Ui.CloseMain calls inside Ui.Run bodies. A leftover one would then close the window twice, which is another reason CloseMain should be idempotent.

For verification, the existing assertions in these tests stay untouched and should pass unchanged. That shows the runner change does not alter the behaviour under test. Beyond that, one check would pin the new guarantee down. A Ui.Run body that starts the main form and then throws should still leave no main form open afterwards, and the original exception should still reach the caller. Running the position tests in sequence is a useful further check, because cases like the numbered backup names AlraTixPos1.pos and AlraTixPos3.pos could be sensitive to state left over between tests.